The layout library that the NEN 7120 report forms draw on has renamed its centre alignment values into Dutch, in line with the rest of its Dutch naming. This form still uses the old English member names for horizontal centring, so it no longer builds against the updated library. The form should build again and look exactly as it does today. The three choice columns (living room, bedroom, neither) must stay horizontally and vertically centred, both on rows that show an opening and on the blank filler rows below them.

The form fills one table row per opening. Column 0 gets the opening name. Columns 1 to 3 get a choice mark from `MaakKeuzeTekst`: one for `mRuimteLeefvertrek`, one for `mRuimteSlaapvertrek`, and one that is set when neither flag holds. Those three cells are centred in two ways at once. The `TekstElement` is built with `HorizontaleUitlijningEnum.Center`, and the cell style's `UitlijningHorizontaal` is set to `CelStijlUitlijningHorizontaalEnum.Center`. Vertical alignment is set to `CelStijlUitlijningVerticaalEnum.Middle`. The filler rows repeat the same pattern. They put a single space in column 0 and `MaakKeuzeTekst(false)` in each of the three choice columns, so empty rows look the same as filled ones.

The trouble is that the library's horizontal alignment enums no longer have a member called `Center`. The same renaming shows up in other report files of this namespace. There, `CelStijlUitlijningVerticaalEnum.Gecentreerd` becomes `Midden`, and `EenheidTypeEnum.Px` becomes `Pixel`. So this is a library-wide move to consistent Dutch names, not a change in behaviour. In this file that means both horizontal enums change from `Center` to `Midden`, in the opening rows and in the filler rows alike.

I am keeping this a straight rename. The three cells repeat the same three assignments, and the code invites a small helper that centres a cell in one call. That would only make sense if it were applied across all the report classes, and doing it in a rename would blur what is a purely mechanical change. An alias or compatibility shim in the library would also get this file building again. But it would keep two names for the same value, which undoes the point of the renaming. I also keep the text-level alignment and the cell-style alignment changing together. If only one of them moved, the file would still fail to build, or, where a value happens to map elsewhere, the mark could sit differently inside its cell.

There is one thing I need to check. This file uses `CelStijlUitlijningVerticaalEnum.Middle` for vertical alignment, and I am leaving that as it is. Yet another file uses `Gecentreerd` on the same enum and is moving to `Midden`. So I need to confirm that `Middle` still exists on the vertical enum after the library update. If it was folded into `Midden` too, those vertical lines need the same treatment, or the build breaks on them next. Probably `Middle` is still there, since nothing else in these rows is moving, but I will confirm it against the library rather than assume.

Beyond this file, every report in the project that refers to the old names has to follow: horizontal `Center`, vertical `Gecentreerd`, and the `Px` unit. Some of those are already being updated alongside this one. I will search the whole project for remaining uses so that nothing is left on a removed name. The number of filler rows and the choice logic stay exactly as they are, because only enum member names change.

For testing, the first check is simply that the project builds against the updated library. After that I want a rendering check of this form with a few openings and some blank rows. Columns 1 to 3 should be centred both ways in the filled rows and the filler rows. The mark should follow the room type: leefvertrek, slaapvertrek, or the third column when neither applies. A snapshot of the generated output compared against the current rendering would catch any shift in alignment that a build alone would miss.